The repair-badpoint form still uses handler and helper names copied from the cut-edge form, and its test row expects a KeyDown handler named FrmCutEdge_KeyDown. The examine form likewise calls its sender SendCutEdgeData. Renaming these to match their own forms keeps tests and code readable and unambiguous.

FrmRepairBadpoint wires its Load and KeyDown events to FrmCutEdge_Load and FrmCutEdge_KeyDown, and both the scan timer and the Return key call SendCutEdgeData. The examine form has the same leftover name for its sender. The parameterized test row for button_repairBadpoint_Click (index 9) looks up the KeyDown handler by name, so it expects "FrmCutEdge_KeyDown". That string is also the expected handler for the real cut-edge row (index 10), which makes the two rows look like duplicates and hides which form is under test.

I am renaming the methods in each form to FrmRepairBadpoint_Load, FrmRepairBadpoint_KeyDown, SendRepairBadpointData and SendExamineData. The event wiring in InitializeComponent has to follow so the handlers stay attached. The test row must then name FrmRepairBadpoint_KeyDown, or the lookup by method name probably fails. The form's Text is still "FrmCutEdge", and I leave that alone here. The test should keep pinning index 9 with Escape to the repair form's own KeyDown handler.